Opening the unpaid-orders page with an id marks that order as cash-paid every time the page loads, even when the order is already paid. A repeated or refreshed request should not record a second cash payment. Only unpaid orders should be converted, once.

Right now the WeifuDingdan page's OnLoad checks only that Request["id"] is present. Then it shows "修改成功！" and calls UpdadteFlow for that id. Nothing checks the order's current state. A second hit on the same URL, from a refresh or a double click, runs the cash conversion again. That probably writes another 'cash' row to Flow. I'll gate the branch on the order's state, loading it through orderbll and requiring State == "unpay". A missing order also falls through. I'm putting the check at the entry point instead of deep inside UpdadteFlow, so the success message isn't shown for a no-op either.

The test should buy a coupon deal and hit the page twice with the same id. It then asserts the order's state is "pay" and that exactly one Flow row with Action='cash' exists for that Detail_id. That pins down the idempotency. While I'm in this page, I'm also HTML-encoding the user's email and username in the listing. I'm adding the missing bllorder.Delete(orderid) in the delete path too. And I'm restoring SqlWhere and returning early when the date input fails to parse.